The world map is too sparse: each region holds only a few cities, with 12 cities and 30 blocks across six regions. More cities are wanted per region so the map feels populated. The region data classes must read the extra city columns from the CSV rows.

Each region's row class holds a byte property per block column and fills it in Read via csvReader.GetByte with the matching column name and line number. This file, the region-2 class, covers B2002 through B2004 plus the link columns B2051 and B3051. It does not know the new block columns, so those cities never reach the world. I'm adding B2005–B2007 the same way, placed before the 51-series link columns to keep the existing order. A generic column loop would be tidier, but every sibling class uses explicit properties, so I'm staying consistent.

The other region classes need matching work: three more columns for regions 1 and 4, five for region 5, six for region 3, and one for region 6. The CSV tables probably need these columns, since GetByte likely fails on missing ones, though I still need to check that. Tests should pin 33 total cities, 51 blocks, region 1's source nodes 101–105, and the info panel counts 5 and 33.